Backing up a project to a folder that contains the project folder, such as its parent, produces a backup with none of the project's files in it. Backups should hold the project's files wherever the destination is, and only skip a destination that lies inside the project.

Right now the file loop skips every file whose full path starts with the destination path plus a trailing separator. The intent is to keep an earlier backup stored inside the project from being backed up again. But when the destination is an ancestor of the project folder, every project file starts with that prefix, so all of them are filtered out and the archive ends up empty. I'll normalise the project folder the same way, with a trailing separator, and apply the exclusion only when the destination is strictly deeper than the project folder and starts with it. A destination equal to the project folder then excludes nothing. Comparison stays ordinal, as it already is.

I considered checking each file against the parent relationship separately. Computing one flag up front is simpler and leaves the per-file check unchanged when the flag is set. A test should back up to the project folder's parent and confirm that a known project file name, Project.FixVistaDBFileName, appears in the resulting zip, then delete the zip.